Reading or writing a board cell by (x, y) can silently hit the wrong cell. An x coordinate outside the board's width wraps into the neighbouring row. Out-of-width coordinates should instead be treated as off the board. Lookups should then return the default value, and rotations should report the invalid position rather than overwrite an unrelated cell.

The getter computes k = y * size.x + x and only checks that k lies within board.Count. A negative x on a row above zero, or an x at or beyond size.x, still produces an in-range k. The lookup then returns a cell from the previous or next row instead of default_value. The rotation code has the same flaw: it builds new_index from new_x and new_y, checks only the flat index, and writes mTempMask[ori_index] into that cell. A rotated point that falls off the left or right edge therefore corrupts another row and skips the "Exp893002" error log.

The fix is to require 0 <= x < size.x (and new_x likewise) in addition to the existing index check. Once x is within the row, the flat-index test still covers y being out of range. I could clamp coordinates instead, but that would hide bad input, and the error log exists precisely to surface it. Tests should cover x = -1 and x = size.x on a middle row: the getter should return the default value, and a rotation that maps outside the width should log and leave the board unchanged. I should also check other places in the file that flatten coordinates the same way.